When a service-registered event fires, a handler that looks up the newly announced service fails to find it, because the event is raised before the service is actually stored. Handlers should be able to resolve the service they are told about. This applies to both the type-based and the generic registration paths.

Right now both RegisterService overloads call OnServiceRegistered first and only then hand the service to _serviceNode.RegisterService. They do this while holding the lock. A subscriber that reacts by calling HasService or resolving the service sees the old registration, which defeats the purpose of announcing it. The fix is to raise the event after the node update in both overloads. The generic overload keys the entry by typeof(TService) rather than the runtime type. The event stays inside the lock, so I keep that behaviour and update the comment to say the handler sees the new registration and can still stall other callers. I am deliberately not moving the event outside the lock here.

The dialog service manager has the same ordering in its overloads, so it gets the same reordering. There, a failing GenericRegisterService should no longer fire the event at all. The tests should subscribe a handler that calls HasService<Notepad>() and check that it returns true in two cases: registering by Type, and, after an unregister, registering through the generic overload.